In ExplosiveShell, two different locals share the generic name position2. One holds the landing point on the ground plane in OnEnable, and the other holds the next point along the arc in the per-frame movement code. Anyone reading the lob setup or the flight step has to work out what each one means. Behaviour must stay exactly the same.

OnEnable builds the landing point as position plus forward times range, flattens its y to 0, and then uses it three times. It is the end point of the QuadBez, and the midpoint between it and position (raised by height) is the control point. It also sets flight time, which is the straight-line distance to it divided by speed. Later, inside the movement branch, a second local with the same name holds quadBez.Interp(timer / time), which the shell looks at and then moves to. The two values mean different things, but the shared name hides that. I'll rename the first to landingPoint and the second to nextPosition.

This is a local rename only. No arithmetic, call order, or signature changes. Existing quirks stay as they are, such as zero speed giving an infinite time. The same cleanup is probably worth applying to similar vague temporaries elsewhere, like tmp and tempMount. A test only needs to confirm that the arc endpoints, the flight time and the per-frame positions are identical before and after.